The explosion-style canvas force grows its radius backwards: it starts at the final radius and shrinks toward the initial one, the reverse of what the descriptor fields mean. Separately, a point exactly at the force's center yields a bad force. Both should behave sensibly.

The radius property clamps t = timer / duration into [0, 1] and then returns t * initialRadius + (1 - t) * finalRadius. At t = 0 that gives finalRadius, so the interpolation runs the wrong way. Even the comment describes it that way, which makes me think the behaviour was an accident rather than a choice. I'm swapping the weights so that t = 0 gives initialRadius and t = 1 gives finalRadius, and fixing the comment to match. The example in the comment (50 to 100 gives 75 at the midpoint) and the constant radius for the default descriptor stay valid either way.

In the force evaluation, r = p - pos and dist = r.Length(). When p coincides with pos, dist is 0. The rest of the method most likely normalises r or divides by dist to get a direction, which would produce NaN. There is no sensible direction at the center, so the cleanest fix is to return Vector2.Zero early. Tests should check the radius at t = 0, 0.5 and 1 with differing radii, and check that a sample at pos gives a finite zero vector.